The code-behind for the converter's main view uses names that no longer describe what they refer to, which makes the popup and scrolling logic hard to follow. The border that closes the tape popup on mouse leave is called `SomeBorder`. The scroll viewer that receives the wheel delta is `scrollVeiwerDevices`: it is misspelled and says "devices" when it holds files. The subtitle popup's child is stored in a variable named after tape video files, and two screen points are just numbered. Rename all of these so each name says what it holds, with no change in behaviour.

Right now the popup code in this view has several misleading names. When the subtitle popup is built, the `SubtitleForm` instance is kept in a local called `tapeVideoFilesForm`, which looks copied from the tape popup code. In the image preview path, `locationPoint1` holds the screen position of `videoFrameImage` and `locationPoint2` holds the position of its parent `Border`. A reader can only tell which is which from the lines that assign them or the log messages that follow. The border whose `MouseLeave` closes the tape popup is `SomeBorder`. The wheel handler forwards `e.Delta` to `scrollVeiwerDevices.MouseWheel`, a name that is misspelled and, as far as I can tell, refers to the files list, not devices.

None of this is a functional bug. The cost is understanding. The subscribe and unsubscribe pairs around `TapeImagesVideoForm_MouseLeave` are the sort of code where a later edit touches the wrong element if the name tells you nothing. I want the names to match their roles: the subtitle form, the image location and the border location, the tape popup's border, and the files scroll viewer.

I could add comments and keep the old identifiers. But the comments already describe the intent, "Leaving the popup's border closes it", and the name still contradicts them. Renaming is the only change that fixes the reading problem where it happens. The local renames stay inside one method and carry no risk. `SomeBorder` and `scrollVeiwerDevices` are different: they are almost certainly `x:Name` values declared in the view's markup. That generated field has to be renamed in the markup at the same time, or the code-behind will not compile. I will also search the project for any other reference to those two names, such as styles, bindings by element name, or other partial class files, and update them too.

The main risk is the event handler pairing. `ShowImageVideoFilePopup` adds the `MouseLeave` handler on each open. `TapePopupForm_Closed` and `ClosePopup` remove it. `TapePopupForm_Opened` reads the same border's screen position for logging. All four sites must point at the same renamed element. If one is left on a different field, the handler would either never come off, stacking up on each open, or come off the wrong control. Because the compiler rejects any stale reference to the old field, a clean build is a good guard here. I will still review the four sites together. The log strings keep their current text, so log readers see no difference.

`ClosePopup` keeps its current order. It removes the handler first, whether or not the popup is visible, and only then closes a visible popup. The wheel forwarding also stays the same: the scroll viewer's own `MouseWheel` method is called with the delta, only through the corrected field name. I will leave the method names `ShowImageVideoFilePopup` and `TapeImagesVideoForm_MouseLeave` alone for now. Renaming them would spread into the markup's event wiring and widen the change beyond what is needed.

For verification, the build is the first check. After that, a manual or UI-level test should confirm three things. Opening the tape popup and moving the mouse off its border still closes it. Opening and closing it several times does not make one mouse leave fire the handler more than once. Scrolling the wheel over an item's border still scrolls the files list. The subtitle popup should also still open with its form as the child.